The TouchController treats every finger lift the same way. There is no way to tell a short tap from a long press used to steer the ship. A quick tap should count as a click for listeners. Holding a finger down to steer should not count as a click.

Right now TouchController follows one finger through Down, Pressed and Up states and stores lastTouch. On release it only marks Up and resets currentFinger. Nothing measures how long the finger was down, so anything that wants to react to a tap can't tell it apart from a steering drag. I plan to reset a timer, timeSindTouchDown, when the touch begins. The timer grows by Time.deltaTime on each Moved or Stationary frame. On release, the controller can then raise a Clicked event only if the press was short. A duration check is better than a movement check because a stationary hold still steers. The spelling of timeSindTouchDown is odd, and I'll leave it for now.

In the hangar flight test I'll subscribe to Clicked and count the calls. The existing 30-step hold that moves the ship past x < -10 has to produce zero clicks. After that, a 2-step touch and release must produce exactly one. The exact duration cutoff still needs choosing so that both cases land on the correct side of it. The captured x position moves to after the tap, since the later assertions probably compare against it.